In the bin list, each row shows only the bin's serial number and type, and there is no way to open a bin's record from the list. Each row should offer an Edit action that opens that bin's record. Then a driver can correct a bin or take it off board on the selected job.

Today GetCell dequeues a "BinItem" cell. If there is none, it makes a plain Subtitle cell and fills TextLabel with bin.SerialNum and DetailTextLabel with bin.BinTypeId. Nothing on the row lets the user act on that bin. I plan to build the cell in a small helper, NewBinCell. It adds an "Edit" UIButton to the ContentView and wires TouchUpInside to HandleEditButtonTouchUpInside, which probably needs a look to confirm it works out the bin from the row it was tapped in.

I attach the button only when a cell is first created, not on every GetCell call. Reused cells already carry it, so adding it again would stack buttons and pile up handlers. The frame is fixed at (240, 5, 70, 34), so it may overlap long serials on narrow widths.

A test should drive bin-on, then Edit, then pick a type and save. It should check that each row reads the serial plus an "Edit" button, and that the off-board message carries the selected job's orderline.